GrayPixel has a field with an unclear name, `adjd`, that holds each pixel's quantized value. It is read and written by the dithering code and by every PNG packer: the 1-bit, 2-bit and byte-per-pixel paths. Anyone reading these encoders has to work out from context what `adjd` means, and the comments must explain it again each time. The field should have a name that says it holds the pixel's gray value or palette index, used the same way everywhere. Encoded output must not change at all.

Today the dithered 1-bit encoder packs eight pixels per byte, most significant bit first. For each slot it clears one bit with a mask (0x7F down to 0xFE) and ORs in `currentRows[rowIndex][num3++].adjd` shifted into place. `Dither` fills that same field with the byte returned by `ErrorDiffuser.FindNearestIndex`, in both the left-to-right and right-to-left sweeps. Other encoders use the field the same way. The 2-bit packer ORs `adjd` into two-bit slots with masks 63, 207, 243 and 252. The byte-per-pixel scanline builder copies `adjd` straight into the output list. So one field carries a 0/1 bit in one place, a 0–3 palette index in another, and a full byte in a third.

The problem is the name, not the behavior. `adjd` tells the reader nothing. That is why the doc comments keep saying things like "relies on adjd being 0 or 1" or "its adjd value": they are making up for the name. I want the field itself to say what it holds. `Gray` fits, because the struct is a GrayPixel and the value is either a gray level or an index into a small gray palette.

I could add a well-named property that wraps `adjd` and move callers over to it one by one. That would leave two names for the same storage, and the unclear one would stay visible on the type. Renaming the field where it is gives one name and changes nothing about its type or layout, so I prefer that. Every use is a plain read or assignment, so renaming each call site is mechanical. The comments that mention `adjd` need the same rename. Otherwise they would point at a member that no longer exists.

The packing has some details that must not move. The field is a byte, and expressions like `Gray << 7` promote it to int before the OR and the cast back to byte. The rename doesn't touch that. The masks only work because the value fits the slot: 0 or 1 in the 1-bit path, at most 3 in the 2-bit path. That guarantee comes from the palette size handed to `FindNearestIndex`, not from the field, so it still holds. A 10-pixel row still gives 2 bytes, with the last byte's low 6 bits left zero by the freshly allocated array. The comments still name `adqg` and `adqe`. Those are probably meant to be `FindNearestIndex` and `DiffuseError`. I'll leave them alone for now so this change stays a single rename.

Beyond this file, the GrayPixel declaration itself has to change, along with every encoder that touches the field. I know of the 2-bit and byte-per-pixel paths, and there are probably more. A full-solution build will catch any direct use I miss. Anything that finds the field by its string name would not be caught that way, such as reflection or serialization by member name. I still need to search for those before I'm done.

Since behavior should not change, the test should pin down output. Encode the same fixed source image through the 1-bit dithered path, the 2-bit path and the byte-per-pixel path. Compare the bytes against output captured before the rename, and they must match exactly. A small targeted check should also pack a 10-pixel row and assert that it gives two bytes with the trailing six bits clear. Another should confirm that `Dither` only ever writes 0 or 1 into the renamed field.